The library's small pop-up windows each repeat the same setup by hand: the cari ekstre window, the activities window and the code/name lookup window. Each one re-types the title, size, centring over the caller and hiding from the task bar, the same read-only grid settings and the same Kapat button. The ekstre window also keeps its own private column helper. The copies can drift apart. These windows should share one common setup so they look and behave alike, with no visible change to users.

Today frm_detay_carekstre sets Text, Size, StartPosition = CenterParent and ShowInTaskbar = False itself in its constructor. It then configures Liste line by line: Dock Fill, ReadOnly, no add or delete rows, no row headers, FullRowSelect, no auto-generated columns, and Fill autosize. It builds columns through a private shared Kolon function that sets Name, DataPropertyName, HeaderText, FillWeight and Format, and right-aligns "n2" columns. The activities form and the lookup view carry nearly the same block, but they build columns inline. Both also set up btnKapat by hand. I want one shared module, Pencereler, in ObredexCommon, with AltPencere, SaltOkunurListe, Kolon and KapatDugmesi. I make them Friend so they stay inside the library.

For this form, that means calling AltPencere and SaltOkunurListe in the constructor and deleting the private Kolon. The existing Kolon calls then resolve to the module function, which has the same signature and body, so columns, formats and alignment should not change. I should check that unqualified module members resolve from this class's namespace, probably through the project's imports.

The lookup view sets MinimizeBox and MultiSelect itself, after the helpers run. Its Kapat position is computed from ClientSize. Its old inline columns had no Format, and an empty format string should render the same.

A quick check should confirm that the ekstre grid still has no editing or new row, and that its n2 columns are still right-aligned. It should also confirm that the window still opens centred over its caller with the same title and size.